The loading panel that shows race details (car level, race length, tips, mode name) is hard to read. Its two sprite fields are called `_process1` and `_process2`, although they are progress bar sprites. The regular-mode branch keeps the chosen race length in a local called `num`. Both names hide what the values are, so anyone changing how quarter-mile and half-mile races are shown has to trace each one back to its source first. I want these renamed to say what they hold, with no change to what the panel shows or how it picks colours and labels.

Right now the panel's Init looks up two UISprite children under "Loading_L_RM/Loading_L_miles". One is "Loading_L_progressbar" and the other is "Loading_L_progressbar_b". They go into `_process1` and `_process2`. After that, each race-mode branch sets `_process2.color` to black when the length is 400 and white otherwise, and writes "1/4" or "1/2" into `_modeLength`. The underground branch always uses black and "1/4". The regular branch starts a local `num` at 400, overwrites it from the easy, normal or hard mode data depending on `racingDiff`, and then makes the same 400 check.

The trouble is only with names. "process" reads like a task or a step, not a bar sprite, and the node names the fields come from plainly say progressbar. `num` tells nothing about holding the mode length that the 400 check depends on. Nothing is broken. The naming just slows down anyone reading the length and colour logic.

I'll rename the fields to `_progressBar1` and `_progressBar2` so they match the child objects they're bound to. I'll rename `num` to `modeLength`, which mirrors the `m_Mode_length` values assigned to it. I considered going further. I could fold the three copies of the "400 means black and 1/4, else white and 1/2" block into one helper, or turn the three separate difficulty ifs into a switch. Either would change structure and possibly behaviour at the edges. For example, the separate ifs leave 400 in place when the difficulty matches none of the three cases, and that default is worth keeping exactly. Keeping this a pure rename means every branch runs the same as before and the work is easy to review.

The edge cases carry over unchanged because no logic moves. The regular branch still falls back to 400 (quarter-mile) when the difficulty isn't easy, normal or hard. Career and daily lengths that aren't exactly 400 still count as half-mile with a white bar. Underground still forces quarter-mile. `_progressBar1` is assigned in Init but not touched in any branch I'm editing. I'll keep it as it was instead of deciding now whether it's needed.

What else needs changing: the fields are private, so the rename should stay within this class. Still, I should search the class for any other use of `_process1` or `_process2` outside these branches, and there probably aren't any. The transform paths and the GetComponent calls stay as they are, so the scene binding isn't affected. No serialized names are involved because these are plain private fields filled in code.

For testing, the useful check is that behaviour matches before and after. For each mode, set the length data to 400 and to a non-400 value and assert the second bar's colour and the length label text. For regular mode, also cover each difficulty and a difficulty outside the three handled cases, which should still give black and "1/4". For underground, assert black and "1/4" whatever the data says. A compile is the main guard against a missed reference.